Drilling down from this report into the invoice detail view does not carry over the second promotion-code filter. When a user narrows the summary by that filter and opens the detail, the detail form instead receives the customer-group filter in the slots meant for it. The result is detail rows that do not match the summary the user was looking at. The drill-down should hand the detail form exactly the filter values the user entered, including the second promotion-code filter and its include/exclude option.

Where the report opens FormVCT01HDViewer, the code builds the argument list by position. The comment there warns that the detail form filters by position, so the order has to match its constructor. After txtMa_Km.Value and txtMa_Nx_IO.Value, the next two arguments are currently txtMa_Nh_Dt.Value and txtMa_Nh_Dt_IO.Value. Those same two values are passed again a few positions later, after txtSo_Ct2.Value. The duplication looks like a copy-paste slip: the customer-group pair fills the slots that probably belong to the second promotion code, and the user's txtMa_Km2 and txtMa_Km2_IO entries never reach the detail form.

The fix is to put txtMa_Km2.Value and txtMa_Km2_IO.Value in those two slots and leave every other argument where it is. I could reorder the constructor or switch to named arguments, but that would touch the detail form and its other callers. Since the constructor order is a documented contract, the smallest safe change is to correct the two values at this call site. I should still open FormVCT01HDViewer and confirm that its parameters at those positions really are the second promotion code and its IO flag. I also want to check that no other caller has the same mix-up.

For a test, I would set distinct values in txtMa_Km2, txtMa_Km2_IO and the customer-group fields, then drill down. The detail form should receive the promotion pair at positions eleven and twelve and the customer-group pair only at fifteen and sixteen. Cases worth covering are an empty second promotion code, where no filter should apply, and the include/exclude flag for the second promotion code taking effect.